The comments in FrmSalesDemoRT's partial file for the designer, load and save helpers are hard to read. They explain how each name was matched to its object, leaning on member declaration order, other screens and remarks that something is "in no file". They say little about what each method actually does. The comments should say briefly what each step does and note its known limits, such as the steps that stop at their first command. The FrmSalesDemoCS companion file is getting the same cleanup, and the two should read alike.

Today the file holds JoinDesignerNames and a group of small handlers. JoinDesignerNames points the names that the constructor and .Detail use, such as dataView2, dvList, dataView6, dvpurchasedetailsinv, tcCHUnit, chkStock, grdDetails, grdView1, dsRequisition, dtpDate and txtDescription, at the objects kfb creates. It also maps juo through jwr onto odbcCommand1 to 56. The handlers are kin, kio, kis, kiv, kiw, kiz, kja, kjb and kjm. The code is fine. Its comments are the problem: they explain how each pairing was worked out instead of what it is for. They cite the order in which the pieces declare their members ("which stands where kjb stands…"), compare this form with FrmSalesDemo, FrmSalesInvoiceC (aus) and FrmSalesDCNote (zzo), and say things like "created and set up in no file". A reader has to get through all of that to learn the one useful fact in each block.

So the need is readability, not behaviour. I will not change any statement. Every assignment in JoinDesignerNames stays the same, including the fresh GridColumn objects for gridColumn17, 21, 22, 23, 30 and 37. Each handler keeps its body. Only the summary blocks and the inline comments get shorter.

I will keep every comment that tells a maintainer something true and useful. kin and kio still warn that their commands (cmdSalesDet_Delete/_Insert/_Update, and cmdRUnit, cmdsalestock, cmdStock_SalesInsert) are never created or set up. Because of that, a document with lines stops at the first of them. kio still says it runs only while kah is checked. kjb still says dvpurchaseheader is never made and no table has rtype, so it stops before it touches the lines. JoinDesignerNames still says, beside kjm's names, that the lines have no rtype column, so nothing gets coloured. kis keeps the 200 ms thread, the kex flag that kfd reads, and the tab control being shown again. kiz keeps kbc and the Requisition member. The command mapping shrinks to "juo to jwr are odbcCommand1 to 56, in order". The old remark about jvf goes, because it described how the commands were matched rather than what they do.

I could also rename the short members like kin, kjb or jwx to readable names, since the comments are already pairing them with .Detail's names. I am not doing that. The designer wires these handlers by name, and the companion files call them, so a rename would touch files outside this cleanup and risk breaking the wiring. Shorter comments give most of the readability gain with no risk. The mentions of .Detail's method names such as SaveDataSalesDetail, HeaderPositionChanged and OnRowCellDraw stay, because they tell the reader where the work really happens.

The FrmSalesDemoCS partial gets the same trim, so that its constructor comments stop citing twin screens and line numbers. I will keep the tone of the two files matched. The comments also must not drift from the code. The rtype caveats and the unset commands are still accurate, so I state them plainly rather than drop them.

No test is needed for behaviour, since only comments move. The check is that the project still builds and that JoinDesignerNames assigns exactly the same fields in the same order. A quick look that the juo…jwr block still runs from odbcCommand1 to 56 would catch a comment edit that slipped into code. Running the form, saving a document with lines and pressing kbg should behave as before, including the early stops the comments describe.